Product uploads to Shopgate go wrong in a few ways. On machines with a German (or similar) regional setting, weight and tax percentage are sent with a decimal comma, for example "1,5", which the API does not read as intended. Variation data is also inconsistent: inactive variations are dropped from the attribute groups but their values are still sent, so groups and values no longer match. And the HTTP response from each call is never closed, which can leak connections during a long sync. Uploads should send decimal points, consistent variation data, and release each response.

The request helper builds a GET URL, calls `GetResponse`, reads the stream with a `StreamReader` and returns the text. Neither the `HttpWebResponse` nor the reader is ever disposed. In a sync loop this can keep connections open until the garbage collector gets to them, and later requests may then stall. I'll wrap the response and the reader in `using` blocks. The early `return ""` for a null stream stays inside the response's `using`, so the response is still closed on that path.

In the parameter dictionary, `Weight.ToString()` and the `TaxPercent` string concatenation both use the current culture, so a German locale produces a comma as the decimal separator. Passing `CultureInfo.InvariantCulture` would be one fix. I'm instead replacing "," with "." on the formatted string. The default `ToString` of these numbers writes no group separators, so the only comma that can appear is the decimal one, and the result is a point whatever the machine culture is. The check `Weight > 0` and the empty string for non-positive weights stay as they are.

For variations, `variations` already filters on `vd.Active`, but `variationValues` takes the specifics of every variation. The existing comment even warns that the two lists can differ. I'll apply the same `Where(vd => vd.Active)` to `variationValues` so both come from the same set of variations, and rewrite the comment to match. Whatever later consumes `variationValues` probably needs a look to confirm it expects only active entries. The rest of the program should be checked for the same culture-dependent formatting.

A test should run under a culture such as de-DE and assert that a weight of 1.5 comes out as "1.5", that a tax percent like 19 stays "19", and that a zero weight gives an empty value. A second case should mix active and inactive variations and check that the inactive one's specifics do not appear in either the groups or the values. Response disposal is hard to unit-test. It is better confirmed by running a longer sync against a test endpoint.